When leave balances are generated or regenerated for a new period, an existing row for the employee, leave type and year is reused even if it belongs to an inactive past period. When that row is reset, its link to the previous period is also wiped. Regeneration should update only the active period's row and keep the chain to the prior period intact, so carry-forward history stays traceable.

Right now the lookup builds a scope from emp_id, leave_type_id and balance_year, then takes MAX(Id) from leave_balances. Rows whose is_active_period is 0 also match that scope. So if a year holds more than one period row, the code can pick an inactive historical row and overwrite it. It resets entitled, taken and pending days and dates on that row and marks it active again. I'll add an ISNULL(is_active_period, 1) = 1 condition to the scope. Treating NULL as active means older rows that never had the flag set still match and are not duplicated.

The UPDATE branch also hard-codes previous_period_id = NULL, which breaks the link to the preceding period every time the row is regenerated. It should write previousPeriodId when that value is greater than 0, and NULL otherwise. This assumes previousPeriodId is already worked out earlier in this method; I still need to check that it is set before this point. The same scope string is probably reused after this point, so that use narrows too.

A test should regenerate a year that has both an inactive and an active row. It should confirm that only the active row changes and that previous_period_id is kept.